In the circle tool's second-click handler, the distance between the two clicks is stored in a local called `f`. The name says nothing, even though the comment just above explains the value as a screen-pixel click distance. Please give it a descriptive name so the radius calculation reads clearly. Behaviour must not change: circles should come out exactly the same size as today.

When the second click of the circle tool lands, the code computes the Euclidean distance between (painter.x1, painter.y1) and (painter.x2, painter.y2) in screen pixels and stores it in `f`. It then divides by zoom and casts to int to get the radius for painter.Circle or painter.FilledCircle, depending on painter.filled. The comment above already describes the value as the distance between the two clicks, with the 30/40/50 example and the halving at zoom 2. The variable name is the only part that hides this. I'll call it `clickDistance` to match the comment's wording, and keep it distinct from the radius, which is the value after dividing by zoom.

This is purely a rename. It touches the declaration and the two uses in the Circle and FilledCircle calls. The arithmetic stays as it is: Sqrt of Pow, then (int)(clickDistance/zoom). The centre mapping through getRelativePoint and the texRect offsets, and the reset of circle, drag and count, are all untouched. Nothing outside this block refers to `f` here because it is a local. A test, if any, should only confirm that the example from the comment still gives a radius of 25 at zoom 2, for both the outlined and the filled circle.